The finance contract checks test actor roles against the bare numbers 1, 2 and 3. That hides which roles are meant and can drift from the real role definitions. Each role check should name the role it means, and the accepted roles must not change.

In the Report validator, the receipt's actorRole has to be 1 or 2, and the format has to be "almanac.finance.management.v1". The same bare numbers appear in the other CenterFinanceContract parts: the export, credit, recovery, refund-correction, package-closure, payout and matching receipts, the role-3 withdraw rule, and the N range checks on actor_role. The project already has a User_Role enum in the root namespace. Judging by the comments and the bounds used elsewhere, Owner is probably 1, Direktor 2 and Manager 3.

I'll add a using for root and write the checks as (int)User_Role.Owner or (int)User_Role.Direktor. C# allows a constant cast in a pattern, so the "is ... or ..." form still works. I want the enum itself, not local constants, so there is a single source of truth. I still need to confirm the enum's numeric values, because the accepted sets must stay exactly {1,2}, or 1..2 and 1..3 for the range checks. A test should confirm that roles 1 and 2 pass the Report check and that 0 and 3 fail it.